Saving a price offer or quotation from the offer editor breaks when some of the header fields arrive empty: branch, currency, discount type, tax, or the date. Instead of falling back to a sensible value, the save fails with an exception. A customer typed as a free-text name also has to be stored as that name and show up in the offer report. Separately, the editor opens without checking that the user holds the permission for the transaction type being edited. Saving should work with partial input, and access should follow the usual permission rules.

Right now every combo value in the offer control is read with a bare int.Parse on Value.ToString(). In a few places there is a null guard first. In set_doc_no and offer_save the branch combo br_name has no guard at all. curr, discount_type and tax_id are guarded only against null. A combo that posts an empty string, or nothing, therefore throws a format or null-reference exception before the bill is written. The same is true when the field is missing from the request, as happens with a plain select that the browser submits empty. offer_save also calls Convert.ToDateTime(date_.Value) directly. The customer branch checks is_number and then calls int.Parse on cus_name.Value, and I would need to look at is_number to be sure it only passes things int.Parse accepts.

Rather than scatter TryParse calls across each site, I'll add one small tolerant converter next to the existing num and date_or_null helpers. It takes a value and a default, and returns the parsed int or the default. This matches how those helpers already work. Each call site then states its own fallback plainly. Currency and tax fall back to 0, which keeps their old null behaviour. Discount type falls back to 1, as it already did for null. The branch falls back to the user's own br_id, which is the only reasonable default for both the document-number query and the header insert. A missing date becomes today's date, not an exception.

For the customer I'll reuse the converter with a default of 0. A nonzero integer is taken as a customer id, and the typed text in param2 is dropped. Anything else keeps cus_id as DBNull and passes cus_name.Text as the free-text name. This drops the separate is_number check. One edge case is that a customer whose id really is 0 would now be treated as a typed name. I believe ids start above zero, but that is worth a quick check. A value like "12abc" now goes down the text path instead of depending on is_number.

On access, the point where Session["tr_type"] is first read in page setup is the right place to check. Type "9" maps to permission 30 and everything else maps to 13. VerifyPermission probably comes from ControlBase, and I expect it to end the request itself. I should confirm it behaves that way in this setup path and does not just return a flag. I also need to check that 30 and 13 are the numbers the rest of the system uses for those two types.

The integration test has to drive this honestly. The form scraper currently collects only input elements. I'll have it also record select names with empty values, so the posted form looks like what a browser sends. That makes it exercise exactly the empty-combo path. The callback panel posts no field of its own, so Owner cannot find its UniqueID. The test needs to build that name from a posted sibling such as h_comp_id.

The test should post a free-text cus_name along with the remarks. It should then assert that the bill is saved with amount 130 and two transaction lines. It should also check that the customer name, rather than the remark, appears in the offer report, and that the print page still returns a PDF. A denial case for a user without permission 13 would also be worth adding if the test site makes such a user easy to set up.